In the owner-drawn menu item painting, the item image is still cast explicitly to Image before it is drawn, both for the disabled rendering and for the normal one. That cast is now redundant noise. Drop it so the drawing code reads cleanly, with painting left exactly as it is.

In the draw-item routine, a disabled item gets the ControlDark brush for its text. If it is also selected, its bounds are filled with ControlDarkDark. Its image, when present, goes through ControlPaint.DrawImageDisabled at x 4 and imageTop. An enabled item's image goes through gr.DrawImageUnscaled at the same spot. Both calls pass (Image)image. Since the wider change in other files probably gives the local `image` a static type of Image or a subclass, the cast no longer does anything. I still need to check where `image` is declared and what it is assigned from before dropping the cast.

I'm only removing the casts. I'm not reworking the null checks or the disabled/selected branching, because they already behave correctly. If `image` ended up typed as object, removing the cast would simply fail to compile, so the build itself confirms the type. A test, or at least a visual check, should confirm that disabled, disabled-selected and enabled items with and without images render as before, with the image at x 4.